Maintenance orders now keep their item lines. Each line is stored as its own MntOrd row that carries the order's header, so the orders list on the location screen shows the same order once per line. Each order should appear once, with its number, date, car, customer, kilometres and last procedure, however many lines it has.

ShowOrders queries MntOrd for the location and kind, applies the extra conditions, orders by DocNo and binds the result straight to the grid. That was right while an order was a single row. Form54's SAVEE now writes one row per grid line that has an item. Every row repeats the order's customer, car, kilometres and total, and the LastEvnt*/SalDoc* link columns are carried over from the stored order before it is rewritten. As a result the grid here repeats each order that has more than one line. All the selected columns are order-level, so DISTINCT on that same column list collapses the lines back into one row per order without touching the query's structure. Grouping by DocNo would need aggregates for every other column, and a LineNo = 1 filter is probably fine too, since an order without lines still gets one row.

The catch is that DISTINCT only merges rows whose selected values are all equal. If any selected column could differ between lines of one order, for example after a partial update, duplicates would come back. A test should save an order with several lines and check that it appears once. It should also check that an order without lines still appears and that the DocNo ordering holds. Other readers of MntOrd that assume one row per order probably need the same look.